The analyzer's internal records use terse or inconsistent member names: a loop item's range is read through its block's Start and End, and a deferred dot's saved scope is a lowercase field. They should read as consistent named members, so the code across the language service is easier to follow.

LoopItemsAt keeps the loop items whose range holds the offset by reading l.block.Start and l.block.End. It then orders them by l.block.Length, so the innermost loop comes first. The enum lookup for a dot falls back to deferred.scope from unclaimedDots when no scope is passed. These members are being renamed to match the other records that are changing with them. So the containment test reads the loop item's Span. The ordering still uses block.Length, so the innermost-first order is unchanged. The deferred entry exposes Scope.

I'll leave the ordering alone. Span probably covers the same range as the block, but I still need to check where loop items are created that the two agree. Readers of the other records being renamed, such as the KS5007 bare-word report and the completion code, have to move to those records' new names as well. A test should pin down that nested loops still give the innermost item first, including at the exact start and end offsets, since both bounds are inclusive. It should also check that a deferred dot still resolves its enum through the saved scope.